Widget code across the activity and UI views has to downcast ViewInfo to InspectorDictionary every time it looks up a prefab or transform by name. The casts are noisy and repeated, and they break silently if the type ever differs. Callers should read TransfDic and DicGet straight off ViewInfo.

Every widget here, including TotalRateCashView's Init and its reward callback, reaches into RootView.ViewInfo, ParentView.ViewInfo or its own ViewInfo with an `as InspectorDictionary` or a hard cast before indexing TransfDic or calling DicGet. With `as`, a wrong type gives null and a NullReferenceException far from where the mistake was made. The casts exist only because ViewInfo's declared type doesn't expose TransfDic or DicGet. The clean fix is to give ViewInfo's declared type those members, probably by typing it as InspectorDictionary or surfacing the dictionary on the base, so the casts go away without any change in behaviour.

The alternative is a helper method on BaseViewWidgets that does the cast. That would only hide the cast, not remove it. Changing the type means every call site across the project has to drop its cast together: TotalCashView, TotalConsumeView, ConsumeBuyView, StarLifeView, the Yarn widgets, the TimeSpecia and TimeLimit views, and probably others. It also means checking that nothing assigns a ViewInfo that isn't an InspectorDictionary. A compile is the main check. Beyond that, a quick run of the award and item popups should confirm that the lookups for "Item" and "GetAwardView" still resolve.